The title screen's "buy the full game" shortcut has no test. In trial mode, pressing X should open the Marketplace, but only when the controlling player (player one here) is signed in. With nobody signed in, or only another player signed in, X should do nothing and the menu should keep working normally. Even when the Marketplace opens, the game should stay on the title screen with the menu selection unchanged. This behaviour matters for a trial build, and it is easy to break without noticing.

The title tests already drive a real game through GameRun. They reach the title screen with ToTitle, tap pad buttons, and read private fields through GameRun.Get. The uiList's "select" field shows which menu item is highlighted. Nothing exercises the X button in trial mode. So I want a scenario test that follows the title task through the three sign-in states and checks what reaches the Guide.

I'll use the GamerServices test hooks to sign gamers in and out. Guide.MarketplaceRequests is a count of requests, so I'll record it before the first tap and compare deltas rather than absolute values. Sign-in state probably outlives one GameRun, so the test body goes in a try/finally that signs everyone out, which keeps it from leaking into other tests. I still need to check that those hooks exist with the shapes I expect. I assert Guide.IsTrialMode rather than setting it. I assume trial mode is on by default under test, and the assert pins that assumption down.

The sequence covers the edge cases. First, with nobody signed in, tap X and confirm the count is unchanged. Then tap DPadDown and confirm select becomes 1, which shows the X press was swallowed and didn't freeze the menu. Next, sign in PlayerIndex.Two only: X must still do nothing, because that player isn't the controlling one. Finally, sign in PlayerIndex.One: the count goes up by exactly one and MarketplacePlayer is One. The selection stays at 1 and CurrentTask is still taskTitle, so opening the Marketplace doesn't move or restart the menu.